The generated network protocol code has been regenerated with new names: the success error code and the command identifiers are named differently. The leaderboard page command still uses the old names, so it no longer builds. It needs to work with the new generated code and keep its current behaviour: request a leaderboard page, and ignore error responses.

Right now `Execute` returns early when `Msg.error` is not `ErrorCodes.SUCCESS`. It never dispatches a callback on error, so listeners keep their old data. `CreateRequest` builds an empty `LeaderBoardPage.Request` and sends it under `Generated.Commands.GetLeaderBoardPage`. In the regenerated code the success value is now `ErrorCodes.OK`, and the leaderboard command entry is `LeaderBoardPage`, so both references break. The fix renames them and leaves the control flow untouched.

I'd rather not keep importing the whole `Net.Generated.LeaderBoard` namespace. Its types probably clash with names from `Net.Generated` now that the command enum uses bare names like `LeaderBoardPage`. So I alias just `LeaderBoardPage` and write the command as `Net.Generated.Commands.LeaderBoardPage`, so the name can't be ambiguous. The other account, PvP-ranking and preferences commands need the same renames; in addition, alliance status `NO_ALLIANCE` becomes `none`. A test should check that an error response dispatches nothing and that the request goes out under the new command id.